When a scene asks for the music track that is already playing, the music should not fade out and start over. It should keep playing and move smoothly to the newly requested volume. On the opening screen the theme should stay audible while the logos fade in and should end at the requested level.

In SceneAudioController, a music change fades the old track out to the fade-out threshold, then starts the new track and fades it in. Nothing checks whether the new clip is the one already playing. So a repeat request for the same track, probably with a different volume, takes the track down and brings it back instead of just changing its level. I want an early exit for that case. If the music source is playing, its clip is the requested one, and no fade-out is underway, I set nextTrackVolume to the requested volume, turn on fadingIn and return. I prefer this to simply ignoring a same-clip request, because ignoring it would leave the volume wrong. If a fade-out is already running, or the source has stopped, the normal path still applies. The class comment also needs a line describing this.

In the opening flow test I check two things. First, once "Renveto Logo" is past half alpha, music.volume is above zero, so the theme never dropped out. Second, once every button is interactable, music.volume equals 0.5, which is the level the test expects to be requested.